Two preprocessing rules have no test coverage: replacing the TRUE/FALSE/NULL/OR/AND macro constants, and folding C++20 module partitions into their primary module. Both rewrite source text before translation, so a regression would quietly change output. I want tests that fix the intended results, including the setting that chooses between bool literals and 1/0 for TRUE/FALSE.

The keyword rewrite, which I expect is CPlusRules.ConvertOtherKeywords, maps TRUE and FALSE to true/false or to 1/0 depending on a global option in LogicOptions. It maps NULL to null, OR to | and AND to &. A test should run both settings as theory cases on one input line and compare the whole output string. That also shows TRUE used like a function call, as in TRUE(1), is left alone. The option is static, so I save it before the test and restore it in a finally block. Otherwise it would leak into other tests, and I put the class in the shared "Passes" collection so it does not run in parallel with them.

For module partitions I build a small file dictionary: a primary interface a.cppm that does "export import :B", a partition b.cppm declaring "module A:B", and a main.cpp importing A. MergeModulePartitions should do four things. It should append the partition body, without its module declaration, to the primary text after a blank line (CRLF CRLF). It should expose the merged text under the module name "A" and write the same text back into the primary file's entry. It should mark the partition file as "ignore". The importing file should stay untouched. Exact string equality pins the separator and confirms the partition's declaration line is dropped.